Callers that only want the event banner downloaded and cached, for example to warm it up ahead of time, are currently forced to pass a sprite callback they don't need. Without one, the coroutine throws. Starting the banner fetch with no callback should simply work.

Today fetchBannerImageToSprite takes a required Action<Sprite> and invokes it without any check. When bannerShowOut is null it hands over a locale-specific placeholder loaded from Resources. Otherwise it hands over bannerShowOut and stops. A null argument therefore throws a NullReferenceException at the first invoke, before the WWW download even begins. The download and caching logic is already useful on its own, so I'll make the parameter optional with a default of null and switch both invoke sites to null-conditional calls. That avoids a second prefetch method that would copy the getBannering/getBannerOver wait and the WWW handling.

Further down, past the download, there is probably another place where the loaded sprite is delivered to the callback. That call still needs a look and likely needs the same guard. I also need to check the callers and settle where the prefetch call goes. A test should run the coroutine with no callback in three cases: the cached banner, the placeholder path, and the full download. Each should finish without throwing. Calls that do pass a callback must still receive the cached banner, or else the placeholder and then the final sprite.